In vector diffraction mode, the aplanatic apodization factor is applied in the wrong direction. Propagation FromSample currently multiplies the field by √cos θ, and the opposite direction divides by it. These should be swapped so that vector results are physically correct and energy is weighted properly.

Right now `aa` is computed in vector mode as the fourth root of 1 − x/(n1·n1) when `direction` is `DiffractionParameters.Propagation.FromSample`, and as its reciprocal otherwise. With x = (n1 sin θ)², that root equals √cos θ. So the sample-to-pupil direction is damped by √cos θ. It should instead get the aplanatic 1/√cos θ gain, and the reverse direction should get the √cos θ weight. The fix is to swap the two branches of the vector-mode ternary and rewrite the comment so it describes the reciprocal fourth root for FromSample. I am keeping the form in x/n1² and not switching to the scalar-mode cos(x·aNa2) expression, because the vector path is written in terms of x and n1.

The scalar branch stays as it is. Its direction handling still needs a separate look. One edge case: as x approaches n1², the reciprocal branch, which now applies to FromSample, diverges. Callers probably already clip to the NA, but that needs confirming. A test should pin the FromSample amplitude at a known θ to 1/√cos θ and the other direction to √cos θ. It should also check that applying both directions in sequence gives back the original field.